The opening and closing balances in the accounts report are wrong. An account with payments but no receipts before the start date shows its stored opening balance untouched. An account that paid out more than it received gets a positive opening balance instead of a negative one. Contra entries move the opening balance the opposite way from the closing balance, and only contra entries after some earlier cut-off count. The closing balance covers only the selected range, so it does not match the next day's opening. Both balances should be running totals with signs that agree.

Today the opening calculation sums receipts and payments for the account with TransDate up to fDate. It sums contra credits and debits only between d1 and fDate. So receipts and payments reach back to the start of the books, but contra entries do not. I will drop the d1 lower bound so every contra entry up to fDate counts, the same as receipts and payments.

The null handling is the first real fault. When an account has no receipts, debitTorec is null. The comparison with creditTorec is then false, so the else branch runs and the subtraction gives null. obps is null, the `obps != null` block is skipped, and the account keeps its stored opening balance. All its payments are ignored. The closing method already avoids this by setting a null total to zero. I will do the same in the opening method, for both receipt and payment totals. Then one side with no entries still lets the other side count, and obps always has a value.

The second fault is in the else branch. It computes creditTorec minus debitTorec, so both branches give the absolute difference, and receipts of 200 against payments of 500 come out as +300. That reads as a gain when it is a loss. I will make both branches compute debitTorec minus creditTorec, which gives -300 in that case. I am keeping the if/else shape rather than folding it into one expression, to keep the edit small. The two branches now do the same thing, which is harmless.

The contra signs in the opening calculation are reversed against the closing one. Contra credits to the account (debitTocon, taken from ContraEntryCreditDetails) are currently added, and contra debits (creditTocon) are subtracted. I will turn both around, so credits lower the opening balance and debits raise it, matching the closing method. The case where both sides exist uses contrabp, which is set only when both totals are present. I will subtract it instead of adding it. That is only right if contrabp is the credit side minus the debit side. Its definition sits just above these branches, so I need to confirm it before relying on the sign. The case with neither side present stays as item.OpeningBalance plus obps.

The closing calculation limits receipts, payments and contra entries to dfrom through dtto. So it is only the movement within the range, not a balance. I will remove the dfrom lower bound from all four queries, keeping `<= dtto`. The closing figure then includes everything before the range, which makes it the next day's opening balance. I should still check how the result is combined with item.OpeningBalance further down, so the pre-range history is not counted twice. Other reports with similar null sums in running totals probably need the same review, and their tests may shift.

Tests should pin down these cases:
- An account with only payments before the start date gets its stored balance minus those payments, not the stored balance alone.
- Receipts of 200 against payments of 500 give -300.
- A contra credit lowers the opening balance and a contra debit raises it, with each side alone and with both together.
- A contra entry dated well before the range still counts.
- The closing balance for one range equals the opening balance computed for the following day.